The A3ERP bridge service class has redundant parentheses all over it. Object creations look like `(new a3ERPActiveXNET.Maestro())`, and property assignments look like `OmitirMensajes = (request_header.omitir_mensajes_bridge)` or `RaiseOnException = (true)`. These wrappers add nothing. They make the code harder to scan, trigger IDE style suggestions, and make the many near-identical entity methods look odd next to the rest of the codebase. I'd like these expressions written in plain, idiomatic C# throughout the file. Runtime behaviour must not change at all.

Almost every entity method in this class starts the same way. It builds an a3ERPActiveXNET object (Maestro, Factura, Albaran, Asiento) with the new-expression wrapped in parentheses. Then it calls Iniciar and sets OmitirMensajes from request_header.omitir_mensajes_bridge, and that right-hand side is also wrapped in parentheses. The Enlace setup does the same thing with the literals for RaiseOnException and VerBarraDeProgreso. Each pair of parentheses surrounds a single primary expression: a constructor call, a member access, or a boolean literal. C# evaluates them exactly as if they weren't there.

The parentheses serve no purpose. They don't change precedence, there's no cast, and no operator binds differently either way. My guess is they come from a habit of wrapping COM property assignments, but I can't tell for sure and it doesn't matter. The rewrite drops them and leaves the expression inside untouched. Explicitly typed declarations stay explicitly typed. The few `var entidad` declarations in EliminarAlmacen, EliminarTarifa, EliminarPrecioEspecialCli and EliminarDescuentoCli stay `var`. I'm not going to unify typing style in the same pass, because that would mix two concerns and make the change harder to review.

I also considered going further and pulling the repeated Maestro creation, Iniciar and OmitirMensajes sequence into a shared helper, since the pattern shows up in well over a dozen methods. I'm leaving that alone on purpose. Some methods call Iniciar outside the try block: creaCuentaSiNoExiste starts its "Cuentas" maestro before entering try. Others call it inside. The documents call Iniciar and set in_edit before OmitirMensajes. A helper would either flatten those differences or need parameters to keep them. Either way it risks changing when exceptions get caught, which is a behavioural change. This task is cosmetic only.

For edge cases, I need to check that every edit really is removing parentheses around a whole expression and isn't part of a larger expression where they matter. None of the assignments involve a conditional, cast, or arithmetic, so there's nothing to reorder. The nested "Cuentas" maestro in creaCuentaSiNoExiste gets the same treatment as the outer one. The methods that throw right after setup, such as EliminarAlmacen ("El almacén debe ser eliminado en A3") and EliminarTarifa, keep their throw and message exactly as they are. The OmitirMensajes assignment order relative to Iniciar stays the same in every method.

This touches no other files. No signatures, fields or public members change, so callers aren't affected. I'll scan the rest of the file for any remaining instances of the same pattern so the style ends up consistent. I'll also make sure I don't touch parentheses that matter, like method-call arguments or the `esDeCompra ? "CODPRO" : "CODCLI"` conditional in the getValue calls.

No new test is needed for a purely syntactic change. The compiler is the real check: the class has to build cleanly, and the compiled output for these statements should be the same. If integration tests exist for the bridge, running them should confirm that entity create/update, obsolete/blocked toggles and invoice/albarán/asiento creation behave as before. OmitirMensajes should still follow the request header, and the Enlace should still raise on exceptions with the progress bar hidden.